The report export routine in WPFExcelReport has accumulated small readability problems that make it harder to maintain. The temporary Excel file is held in a variable with a meaningless name. An assembly lookup in the "JustExcel" branch is never used. The fallback directory path is assigned with a redundant doubled assignment. A column counter is declared in the detail-printing method and never read. I want these cleaned up with no change to behaviour: same files written, same folders chosen, same printing and cleanup.

The save routine builds a unique temporary path under the working directory's TempFile folder, using DateTime.Now.Ticks. It stores that path in `str3` and saves the workbook there. In the print path it later checks whether that file exists and deletes it. The name `str3` says nothing about its role. It also sits close to the unrelated `str`, which holds the export directory, so the two are easy to confuse. I am renaming it to `strTempFile`. The declaration, the `SaveFile` call, and the `File.Exists`/`File.Delete` pair all refer to it, so every use changes together. Nothing else should reference it, but I'll search the file to be sure.

Inside the "JustExcel" branch, `ass` is assigned from `Assembly.GetExecutingAssembly()` and then ignored. The directory comes entirely from `CE_MISC.GetLocalMISCInfo("EXCELDIR")`, so that line can go. The fallback when the ABINFON folder is missing reads `str = str = ...`. Assigning the same value to the variable twice is harmless but looks like a typo, so I'm collapsing it to a single assignment. The path built stays exactly the same: POROOTDIR, POFILEDIR and POPklList joined by backslashes. In the detail method, `jcol` is declared next to `irow` but never used, so only `irow = 2` remains.

I considered going further, such as switching to Path.Combine or tidying the directory fallback logic. Those would change how paths are formed, for example in how separators are handled, and this pass should stay purely cosmetic. Nothing observable should differ. A quick check is to run one export in JustExcel mode and one in print mode. The Excel file should land in the same folder, including the POPklList fallback. The print run should still leave no report_*.xlsx behind in TempFile.